The P/Invoke declarations for the sysctl.dll config-number and model-name calls have misspelled names ("Configl", "Modle"). The typos make the interop code look sloppy and confuse anyone searching for these methods. Correct the spellings, with no change in behavior.

The wrapper imports SysGetConfigNumber from sysctl.dll as a private extern named GetConfiglNumber, with a parameter ConfiglNumber. It imports SysGetModelName with a parameter ModleName. These are spelling mistakes only. The EntryPoint attribute fixes which native export is bound, so the managed name and parameter names can change without affecting marshalling. The same holds for CharSet.Unicode, SetLastError and the char[] signature, which all stay as they are. I rename the method to GetConfigNumber, its parameter to ConfigNumber, and the model-name parameter to ModelName.

The method is private, so the only caller to update is the config-number property getter. That getter fills a 255-char buffer and trims trailing nulls, and it keeps doing so. Before renaming I should check that nothing else in the class already declares a GetConfigNumber that would clash. Reflection use of the old name is unlikely for a private member, but it is worth a quick search. A test should confirm that the property still returns the same trimmed string as before.